Two problems remain after a draw. First, if someone opens 数据导出 right after drawing, before anyone has opened 中签展示, the exported sheet has no usable 摇号顺序结果 column. The winners' order only appears once the result screen has numbered them, so the file depends on which screen was opened first. The export should number winners by selection time by itself. Second, on the data screen, pressing Esc while the grid has focus does not close the form. Esc should close it from anywhere on the form.

The current result/export test builds a showResultForm first, checks that its grid reads 学生3 then 学生1 with "0001" in the third cell, and only then runs Export on daoChuPeopleInfoForm. Because the result screen numbers the winners first, the export can show an order it never produced itself. The test only checks the name and 抽签主题 cells, the row count and the 学生姓名 header, so it could not catch the real case: an operator who exports straight after the draw.

The export query already sorts by choujiang_people_selectedTime and then choujiang_people_key, and aliases choujiang_people_no1 as 摇号顺序结果. The simplest fix is to overwrite that column in the DataTable with the row position plus one before binding it. That makes the order a property of the export itself and needs no extra database write or call into the result screen's numbering. The key in the sort breaks ties when two winners share a selection time. Rows marked 谢谢参与 or with choujiang_people_invalid other than 1 are already filtered out, so the numbers run from 1 with no gaps. The result screen keeps its own "0001"-style numbering, and the test should confirm that this numbering still holds when it is opened after the export.

I am turning the test around to match. Export comes first and the result screen second. The test checks that the header at column 3 is 摇号顺序结果 and that LastRowNum is 2. Row 1 should read 学生3, 一等奖 and "1" at columns 0, 2 and 3, and row 2 should read 学生1 and "2" at columns 0 and 3. 学生3 comes first because its selection time is earlier, even though it was updated second. The cells are read as strings, so the writer probably emits text. I should check that before relying on it.

For Esc, the grid takes key messages itself, so the form's KeyDown probably never fires unless the form sees keys first. I still need to look at how the form wires this up. The test has to send the key the way Windows does. That means showing the form so the grid has a handle, focusing the grid, and calling Control.WndProc on it through reflection with a WM_KEYDOWN (0x0100) carrying Keys.Escape. Calling the form's handler directly would skip exactly the routing that is broken. Closing a modeless shown form disposes it, so checking form.IsDisposed is a clear signal.

This goes at the end of the existing data-form test, after the partial-success message check, so it reuses the populated form. Reflection on System.Reflection needs a new using.